The shared presentation library our view models build on now lives under the EVBENIA.Presentation namespace instead of UPK.Presentation. The object imports view model still points at the old namespace, so it no longer builds against the library. I want it to compile against the relocated library with no change in behaviour. Building a patch entry from the import table, loading a game patch back into the table, and creating a new import entry from the dialog should all work exactly as they do today.

ObjectImportsViewModel imports UPK.Presentation. In several places it names package types with a partial qualifier starting at Utils: the generic argument of TableUpdate is written as Utils.Packages.FObjectImport, and CreateEntry calls Utils.Core.UObjectReference.Create and Utils.Packages.FObjectImport.Create. Those short names only resolve because of the UPK.* context the file compiles in. Once the import moves to EVBENIA.Presentation, that context changes. The leading "Utils" then probably becomes ambiguous or binds to some other Utils namespace in scope. The project also has UPK.Explorer.Utils, which a sibling view model imports.

I could add an import alias to steer the lookup. But a partially qualified name that depends on whatever happens to be imported is exactly what breaks here, so I will spell these out in full as UPK.Utils.Packages.FObjectImport and UPK.Utils.Core.UObjectReference. That leaves no room for ambiguity however the Presentation namespace moves again. GameContentViewModel needs the same treatment for GameProfiles.IGameComponent. Other view models that import UPK.Presentation or UPK.Presentation.Dialogs, or use short Utils.* names, probably need the same update and still need a look. The Dialogs.CreateObjectImportViewModel reference is relative too, and I will check that it still binds once the project compiles.

The logic itself must stay as it is. GetPackagePatchEntry counts the rows that are not IsNew and includes only IsDirty rows. LoadGamePatch applies entries in ascending Index order. CreateEntry builds the owner reference and the FObjectImport from the dialog fields. The first check is a clean build. After that, a test should confirm three things: a patch built from a table with mixed dirty and clean rows carries only the dirty updates and the same count as before; loading it reproduces the rows at their recorded indexes; and creating an import through the dialog yields the same package, type, name and owner.